The ease-cubic fade transitions no longer build because the curve-type names they pass to `TEaseInOutCurve.GetCurve` are out of date. They need to use the current, descriptive names so the project compiles again and the eased fades keep the same shape as before.

When `MOTransition.TransitionCurve` is `EaseCubic`, this file asks `TEaseInOutCurve.GetCurve` for the `TCurveType.In` curve at 100 samples. The first call leaves out the third argument. The second passes `true`. Per the comment, the curve runs from (0,0) to (1,1), with opacity rising as the fade progresses. The non-eased `else` branches do not touch the curve type. The curve-type names now say the easing family explicitly, so I switch `In` to the cubic ease-in name and keep the sample count and the `true` flag exactly as they are. I could add an alias so the old short name still works, but that would leave two spellings for one curve, so I update every caller instead.

The sibling transition files need the same treatment. There, `ccEase` becomes the cubic ease-out name and `vekCrossFade` becomes `CrossFade`. Their `BBCustomControlsNew.Controls` imports go too, probably because the curve type no longer comes from that namespace. A test should check that each eased fade still starts at (0,0), ends at (1,1) and has 100 points. It should also check that the call with `true` gives the mirrored curve, and that the values match what these transitions produced before the rename.